Booster rewards handed out here write straight into the save data, so coins skip the normal coin-adding path and get no source, and players see nothing when a reward lands. Rewards should go through the game's usual coin and booster grant flow, with coins attributed as a gift.

Today Grant pulls playerData from LannodexSaveService and branches on the booster. UnlimitedHearts goes to HeartService.AddUnlimitedHours. CoinsSingle bumps data.coins directly. Every other booster except NPCUnlock is added to boosterInventory. Then it calls Save itself. That sidesteps whatever bookkeeping MivilinInventory does for coins and never surfaces the reward in the HUD. I want coins to go through MivilinInventory.AddCoins tagged with CoinEffector.GIFTIAM. Every non-NPCUnlock booster, including coins and unlimited hearts, should then go to HudPopups.GrantBooster, which I expect to handle both the grant and the popup.

HudPopups is internal in QuameVio.Lannodex, so I have to make it public for this code to reach it. Since I'm dropping the direct HeartService call and the explicit Save, I still need to confirm that GrantBooster applies unlimited hearts and persists inventory changes. I also need to check that it doesn't add coins a second time for CoinsSingle. A test should check the coin total after a CoinsSingle reward, that hearts and boosters still arrive, and that NPCUnlock stays a no-op.